The J31 test, which upgrades a card from the build menu's big card, does not prove that the upgrade survives a restart, although its name says it does. Today it only reads the card inventory's save data back in the same process. If the game's next launch loaded the inventory differently, or lost the coins that were spent, the test would still pass. The test should start the game a second time as a new process on the same player's data. That second start should find the burger at level 2 with one copy left, and the coin balance should match what the first start ended with.

Right now AnUpgradeIsSavedAndSurvivesARestart runs through InThePark.Run, which gives it a single process and a fresh data folder. After the ceremony closes, the test calls SaveData<CardInventory, CardInventorySaveData>.LoadSaveData and checks levels and amounts at the index of "Resto_Burger". That only shows the file was written. It never sends the data through GameStart.Launch again, so it skips whatever a real restart would load or overwrite. It also says nothing about the wallet, even though an upgrade costs coins.

InThePark now has Starts, which came over from FacebookTests. It runs each (player, step) as its own process, and processes for the same player share a data folder, so I'll use it with ("player", "upgrade") followed by ("player", "restart"). In the upgrade step I note the balance before tapping the card and assert afterwards that SoftCurrency has gone down. The two processes share nothing in memory, so I need some way to hand the ending balance to the next start. I'll write it as text to a file named "coins" inside Application.persistentDataPath. That folder belongs to the player and survives between the two processes. It is the folder that Starts points UNITY_PERSISTENT_DATA_PATH at, though I should check that Application.persistentDataPath actually picks up that variable.

On restart, the step returns as soon as its two checks pass. It asserts that ownedCard shows (2, 1) for level and amount, and that the balance equals what the file holds. It must not call CloseTheTutorial again or add any coins before checking. The burger lookup moves to the top so that both steps can use it. I could have kept reading the save file directly, but that would still skip the loading path, and the loading path is the thing a restart actually tests.